The test world builds its cat table ad hoc. Cats get speed and stamina but no default charisma, and dictionary details such as flavour text, skill and appearance are only patched in on the way to the park. All scenes should see one complete cat table, so the debug panel reports realistic stats.

Today `GameCats()` builds `GameCatCount` prefabs named "NekoData", with the cat name "Cat " + i. It sets `_defaultSpeed` and `_defaultStamina` to 3 but never sets a default charisma. That is why the DebugMode test expects "カリスマ:0" for the leader cat. On top of that, `DictionaryData()` bolts flavour text, `nekoSkillData`, `NekoApprearance` and the toys' `_flaver1` onto the tables, but only in the park path. Every other scene gets an incomplete table. I want the cats built in one place, next to `Scenes.Audio()` and `Scenes.Toys()`, with the dictionary pieces set from the start. Then no second patching step is needed, and it can't be forgotten.

With a default charisma of 3, the DebugMode assertion becomes "スピード:3スタミナ:3カリスマ:3". The ready-panel name changes to "Cat 1", probably because the cats are now numbered differently. The toy flavour setup from `DictionaryData()` must still live somewhere, probably in the toy builder; that needs a look. The tests should pin the exact debug text and the cat name.